The scenario practice page, and the other detail views that redraw themselves, throw their old controls away without freeing them and create a new bold 13-point heading font on every redraw. Over a long session, repeated redraws pile up window handles and fonts. Redraws should release what they replace, and the practice page's review list must survive across rounds.

Right now the render closure in the practice page calls flow.Controls.Clear() and then builds a fresh heading with a new bold 13pt font. Clear only detaches the child controls. It does not dispose them, so each redraw leaks their handles, and each heading adds another Font object. The same pattern appears in the checklist and lifecycle detail renders, so I'll use one shared clearing helper and a single static heading font beside F, FB and FS.

The practice page has a twist. The wrongs review list is created once and reused between rounds, so a dispose-on-clear would destroy it. I'll remove wrongs from flow first and then clear and dispose everything else. I'm assuming the render adds it back later. A test should run several rounds and confirm two things: wrongs is still usable with its contents, and the old labels and buttons have IsDisposed set.